When one fill covers several measurement groups with different product numbers, Upload sends every group to the database and the backup XML files under the last group's product number. The other groups are stored under the wrong product, and their files are named and labelled wrongly. The upload result is also misleading. It reflects only the last group's call, and a call that throws leaves it unchanged, so a failed store, for example the server dropping after the check, can still report success. Each group should keep its own product number, and Upload should report false whenever any group fails to store.

Right now the grouping loop writes each group's product number into the single productNo field, so after the loop it holds only the last group's value. Each UpdataDB_Item already carries its own serialNo and DataSet. Upload then iterates the items and passes that one shared productNo to e2d_data_upload. It uses the same value for dataRow[0] in the file table and for the XML file name. With two groups, say P/S5 and Q/S6, both end up under Q.

The fix that fits the existing shape is to give UpdataDB_Item a productNo alongside serialNo and set it wherever the loop sets serialNo. Upload, the file row and the file name then all read the item's value. I'll still assign the field, because other code may read it, so it keeps the last group's value. Rebuilding the product number inside Upload would duplicate the FlagIndex lookup, and the item is already the natural per-group record.

For the result, plain assignment lets a later success overwrite an earlier failure. The catch block is empty, so an exception leaves result at whatever it was, probably its initial true. I'll combine with &= so any false from a group sticks, and set result to false in the catch. When IsDbOk is clear, the database branch probably isn't taken at all, and the groups only go to the files. Result should stay true there, since saving to file is the intended fallback. File write failures stay ignored as before. I'll reword the comments near the field and the upload call to match.

Tests should fill two groups with different product and serial numbers and check that both are found by CheckIsExist under their own product, while P with S6 is not. A second case points the server port at an unreachable value after the check. Upload must then return false, and with IsDbOk cleared it must still return true.